The voice-over component has a helper called Spiker2 whose name says nothing about what it does. It plays a city-specific announcer line when one is loaded and otherwise falls back to the shared line. The numbered suffix makes call sites for victory, round start and "close to winning" hard to read. It also matches a pattern of placeholder names (trailing numbers, trailing underscores) being cleaned up across the codebase. The helper should get a name that states its purpose, with no change in behaviour.

Today Spiker2(sehir, ortak, o) checks whether grup contains the city-specific group key. It passes that key to Spiker if present, otherwise the shared key, at the given priority o. Within this class it is called from Zafer and from the round-start branch when seh is set. It is also called from the "near threshold" branch, which fires only when yakinDedi does not already hold that team. The "2" only says it is a second Spiker variant. A reader has to open the body to learn it is the city-with-fallback lookup. Roket does a similar ContainsKey check inline but has no fallback, so it stays as is.

I'll rename it to SpikerSehir. That name says it is the Spiker call that prefers the sehir variant. The body stays byte-for-byte identical. Priorities 3, 2 and 1 stay as they are, and so do the sp_sehir_*/sp_* key strings. I'm keeping it a separate method rather than adding an optional fallback parameter to Spiker itself. Spiker is called directly in many places, and overloading it would blur which calls can silently switch groups.

The method is public, so other scripts may call Spiker2. I still need to search the project for external references and update them, or the build breaks. This fits alongside the other renames happening now, such as Cakis2 to AlcakCakis and Kare_ to KareAl. No behaviour test is needed beyond compiling. A quick check should confirm that a city round still plays the sp_sehir_ variants. Where a city group is missing, it should still fall back to the shared line.